The generated protobuf read methods for our message types (events, guild store and its records, goods, guild title and its records, and similar types in sibling serializer files) fill each scalar field through a throwaway local with an unclear numbered name such as num3 or num4. The local is read once and assigned straight away. This doubles the line count for every field and makes the hand-maintained readers harder to scan and compare against the writers. I want each field to take the reader's value directly, with identical behaviour: same reads, same Specified flags, same handling of negative and unknown fields.

Right now every scalar case in these Read methods does the same three things. If no instance exists yet, it creates one and registers it with ProtoReader.NoteObject. Then it calls b.ReadInt32() or b.ReadUInt32() into a local with an opaque numbered name (num3, num4, num5, num7), copies that local into the field, and sets the matching Specified flag. The local is used exactly once. Its name says nothing about the field, and the numbering carries no meaning a reader can rely on, so each case is noise around one meaningful assignment.

The fix is to assign the read result straight into the field, for example a.trigger_time = b.ReadInt32() or a.max_index = b.ReadUInt32(). I considered renaming the locals to something descriptive. That would still leave an extra statement per field, and a name like id or bb, as some sibling files use, only moves the clutter around. Inlining is the smallest form that keeps the read, the assignment and the flag visibly together.

I need to confirm that nothing about behaviour shifts. Evaluation order is unchanged: the null check and NoteObject still run before the read, the read still happens before the field store, and the Specified flag is still set only after the store. If a read throws, the field and its flag stay untouched, just as before. No conversion is involved, because each int field is paired with ReadInt32 and each uint field with ReadUInt32, so the inlined expression has exactly the type the local had. The contribution_limit case keeps its signed Int32 read, so the comment about decoding a ten-byte negative varint back to a negative value still holds. The default branch that keeps unrecognised field numbers as extension data is not touched. I should also check that dropping these locals doesn't leave a declaration elsewhere in the same switch that relied on one of those names. They look like single-use names per method, but a compile will confirm it.

The same pattern appears in other serializer files: locals named id, bb, int32 or uint32 that feed serialize_type, max_index, record_key, pkg_id, award_id and similar fields. Those should get the same treatment in the same pass, so all readers share one shape and a reviewer can diff readers against writers more easily. Probably more serializer files than the ones I have open follow this pattern, and they still need a look so none is left half-converted. I'll leave write paths and message classes alone; only the read side carries these temporaries.

Because this is meant to be a pure cleanup, I'll keep the existing explanatory comments where they are. That includes the notes about Specified being set even for zero, later duplicates overwriting earlier values, and plain versus zigzag varints. All of them stay true of the new lines.

Tests should pin down round-trip equality for each touched message type. Write values that include zero, a negative signed value (especially contribution_limit), and a large unsigned value for serialize_type and max_index, then read them back and check both the field values and that each Specified flag is true. A repeated field number should still resolve to the last value, and an unknown field should still survive in extension data. If such tests already exist they should pass unchanged; if not, they are cheap to add and guard the whole family of readers.